A touch that begins on empty space throws a null reference when no earlier touch has hit anything. A touch on empty space after some earlier hit is also wrongly treated as pressing the previously hit object. A touch that hits nothing should count as pressing nothing, with no exception.

CheckObjectPressed in ButtonCheck loops over the touches and, for each newly begun touch whose raycast hits a collider, stores the hit object in touchedObject. Nothing ever clears that field. It stays null until the first hit, and after that it keeps the old object across frames. Callers like BubbleControl then dereference go.tag. That throws before any hit has happened. Once something has been hit, a touch on empty space still looks like a press on that earlier button, so a push can fire again. I will reset touchedObject to null at the start of each call, so the result reflects only touches that began this frame. I will also update the doc comment to match.

Clearing alone would make BubbleControl's go.tag throw on every miss, so that caller needs a go != null guard before the tag check. Other callers of CheckObjectPressed probably need the same look. Tests should pin down two things: a first touch on empty space logs no exception, and a later miss after a real button push leaves the rings' velocities unchanged.